Several binding classes in the Documents namespace repeat a stray `#pragma warning restore CS0649` after each static callback delegate field. This noise makes the files harder to read and review, and it muddles which warnings are really suppressed. The field declarations should be clean and keep their current behaviour.

Each `static Delegate cb_*` field, such as cb_itemCount, cb_getDocumentInfo, cb_isModified, cb_getReferences, cb_getTitle, cb_setTitle_Ljava_lang_String_ and cb_saveDocument, is followed by `#pragma warning restore CS0649`, and the same happens after cb_getRichTextContent in the note-related class. A restore only matters if CS0649 was disabled earlier. Repeating it once per field does nothing beyond the first occurrence, and it wrongly suggests that each field has its own suppression scope. The fix is to delete the repeated restores and leave the fields and the `id_*` IntPtr handles unchanged. Adding a matching disable before each field would also be possible, but that adds more pragmas where fewer are needed.

I still need to check where CS0649 is disabled, if anywhere, so that at least one restore remains after that disable. Otherwise the suppression would leak to the end of the file. Other generated binding files probably have the same pattern and should get the same cleanup. Nothing changes at runtime, so the useful check is that the project builds with no new CS0649 warnings or warning-as-error failures.